When a device reply plist is longer than a single receive delivers, the read gets only the first part. The length check then fails and the reply is lost. An app list with a very long entry is an example. Long replies should be read in full, and a device that stops sending should end the read rather than hang it.

Right now the code reads the reply length, allocates replyResult, and makes a single AMDServiceConnectionReceive call for plistReplyLength bytes. It stores the return value as havingReceivedByteCount. The receive can return fewer bytes than were asked for. When that happens, havingReceivedByteCount == plistReplyLength is false, and a valid long reply is treated as if nothing came back.

I'll loop until havingReceivedByteCount reaches plistReplyLength. Each pass asks only for the bytes still missing, receives into a scratch buffer, and copies that chunk into replyResult at the current offset. A return of zero or less breaks the loop. The count then stays short, the existing equality check rejects the reply, and there is no spin. Receiving straight into an offset would need a different API signature, so the copy is simpler. The test should load one app entry carrying a 40000-character string and check that GetAppDetailInfo returns exactly that bundle id.